When a scripted app run ends, the host only releases messenger registrations held by the window page's binding context. Registrations made by other pages, modal pages, views or their view models survive. A later start in the same process then receives stale messages from the earlier run. Every registration from a run should be cleared when that run ends.

Right now Run joins the UI thread and then calls WeakReferenceMessenger.Default.UnregisterAll on host.Window?.Page?.BindingContext. That handles only one recipient, the root page's view model. Anything that registers itself elsewhere stays registered in the default messenger: a page, a control, a child view's view model, or a page pushed modally. Because the messenger is process-wide, those handlers keep firing during the next run.

My fix is to walk, when the root page is a Shell, the shell itself plus every page on shell.Navigation.ModalStack. For each one I visit every Element from GetVisualTreeDescendants and unregister both the element and its non-null BindingContext. I have to check whether GetVisualTreeDescendants includes the root itself. Modal pages probably sit outside the shell's visual tree, which is why I add them separately. If the page is not a Shell, nothing is unregistered. I should confirm no caller depends on the old non-Shell behaviour. A test should register a message on a nested view's view model and on a modal page, end the run, then start again and send. The old handlers must not fire.